The account tree loaded from RMD_ACLIST does not carry whether each account is a basic account, so anything in the view model that relies on that flag sees it unset for every node. The tree should reflect each account's real basic-account status.

The tree loader runs a Dapper query against RMD_ACLIST and maps ACID, ACCODE, PARENT, ACNAME, TYPE, ACTYPE, LEVELS, HASSUBLEDGER and ISACTIVE onto Account objects, which become ITreeNode entries in TreeSource. The basic-account flag is never selected, so the Account property for it (probably IsBasicAc) keeps its default value for every row. Dapper fills only the columns the query returns. Any check that tells basic accounts apart, such as blocking edits or deletes, therefore gets the wrong answer. The fix is to add IsBasicAc to the select list.

I keep the column name exactly IsBasicAc so Dapper matches it to the property by name, without needing an alias. I still need to confirm that RMD_ACLIST has that column and that Account declares a property of a compatible type. If the column can be NULL, it may need an ISNULL like the text columns get, or a nullable property. A test should load a known basic account and check that its node reports the flag as true.